When a parameter-to-attribute assignment grid is reloaded from its CSV file, complex definition rows (first column starting with "@:") get thrown out. Their third column holds a tag id, not one of the offered attribute choices, so the row goes to the unused entries and disappears from the grid. These rows should survive a save and reload with their tag id intact.

Today FillComboBoxGrid builds a list of values for each data row. If any non-empty value is not among that column's combo-box choices, it joins the row as "a;b;c;d" and adds it to unusedEntries. For a complex definition row such as "@:Complex Def." the third column is a tag id (in the test, "5"), which is never in choicesPerColumn[2]. So every complex definition is rejected on reload, even though saveAssignments writes it out. Widening the choice list for column 2 as a whole would be wrong, because plain rows must still be checked strictly. Instead I'll flag a row as complex when vals[0] starts with "@" and there are more than two values. For that row only, column 2 is exempt from the membership check.

Allowing the row is not enough. A DataGridViewComboBoxCell will not hold a value that isn't in its items, so before I set the values I add the tag id to that one cell's Items, and only when it is non-empty and not already a choice. Other rows keep the shared choices. An empty third column needs nothing extra. The doc comment should mention this behaviour. The test should put a normal row and a complex row into the grid, save, reload, and check that unused stays empty and both rows come back with identical values, the ";" delimiter and the tag id included.